The launcher gyro battle state still treats the launch tip view as a `View` from the `Common` namespace. That no longer fits how `UIManager` hands out views: `GetView` now gives back a plain `GameObject`. The tip should still show when the camera reaches the launch place and close when the state ends.

LancherGyroState opens "Prefabs/UI/BattleScene"/"LancherTipView" in two places. One is the MoveCameraToPlace callback on entry, where it shows the tip. The other is StateEnd, where it closes the tip and then destroys LaunchArrowGo. Both places store the result of `UIManager.GetView` in a `View` local, which is why the file needs `using Common`. Other code, such as the new scene starter, already stores `GetView`'s result in a `GameObject` and passes that to `ShowView`. So the UI manager probably works on GameObjects now. The `View` type then no longer matches, and this file would stop compiling.

The smallest fix is to change both locals to `GameObject` and drop `using Common`, leaving the show and close calls as they are. I still need to confirm two things: that `CloseView` takes a GameObject, and that nothing else in this file uses Common. StateEnd has to run the same lookup as entry so it closes the cached instance rather than making a new one. A check should confirm that entering the state shows the tip after the camera moves, and leaving it hides the tip and removes the arrow.